When an object's extra properties include a "Uid" entry, writing it out with the All option emits two "uid" attributes on one element. That fails or produces XML we cannot read back. Each element should carry exactly one uid attribute, across every managed-object class.

Today, with WriteXmlOption.All, WriteXml always writes the typed uid through XmlConvert.ToString. Later the extra-properties loop writes every xtraProperty key with its first letter lowered. If xtraProperty holds "Uid", that loop writes a second "uid" on the same element, and the writer probably rejects the duplicate attribute. I could strip "Uid" inside the loop instead. But the extra entry holds the attribute's string exactly as it was read, so letting it win keeps the round-trip faithful. The fix is to skip the typed uid only when the key is present. Dirty mode never writes the typed uid, so it needs nothing.

This write pattern repeats in every managed-object class, so each WriteXml needs the same guard. That includes classes I haven't opened yet, which still need a look. A test should pin two things. With "Uid" in xtraProperty, All output has exactly one uid attribute, carrying the extra value. Without it, the typed uid is still written as before.